The atomic-operations methods on the repository, both the blocking and async forms, are meant to run their whole unit of work inside the database execution strategy so a retrying strategy can replay it after a transient failure. In practice they never replay. A serialization failure in any operation, the save or the commit ends the call with false on the first attempt, even when the server would accept a second try. Transient failures should cause the unit to be retried. Callers should still get a plain true or false and no exception.

Today PerformAtomicOperations and PerformAtomicOperationsAsync pass a delegate to strategy.Execute or ExecuteAsync. Inside it they begin a transaction, run each operation, save and commit. Any exception is caught inside the delegate, the transaction is rolled back, and the delegate returns false. Because the delegate returns normally, the strategy never sees an exception, so it has nothing to judge as transient and never retries. The comment about letting a retrying strategy replay the unit is therefore not true in practice.

The fix is to let the exception leave the delegate. Inside, I keep the rollback and then rethrow, so each attempt cleans up its own transaction before the strategy decides whether to try again. Outside, I wrap the whole strategy call in a try/catch that returns false. That keeps the public contract the comments describe: callers learn only true or false, never the cause. A failure that is not transient, or a transient one that keeps failing through every retry, ends up in that outer catch. I considered adding a second catch inside the delegate that returns false only for non-transient errors, but that would copy the strategy's own transient check into this code. Simply rethrowing and catching outside leaves that decision to the strategy. I apply the same shape to the async form, with `await using` on the transaction and RollbackAsync before the rethrow.

One edge case is the operations themselves. Replay re-runs every operation delegate, so operations with side effects outside the context will run more than once. Also, after a rollback the tracked entities in dbContext may still be present when the replay starts. Whether re-added entities then conflict probably needs a look in the insertion parts. A second edge case is that the rollback itself can throw. That exception would then propagate in place of the original error, and the strategy would judge that one instead. The comments on both methods need rewording to say that exceptions are rethrown for retry and swallowed only at the outer level.

The test should make the first attempt fail with a serialization_failure raised by the server, on both the sync and the async path. It should assert that each call returns true, which shows the unit was replayed rather than abandoned. It should then confirm the products inserted in the replayed unit exist afterwards.